In GenQRCode, the otpauth URI that gets encoded into the QR image sits in a local named t1, which tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

GenQRCode builds an otpauth://totp/ URI from serviceName, userName and strPlainText (passed as the secret), with serviceName as the issuer. It stores the result in a local called t1 and hands that to CreateQrCode at ECCLevel.Q before the image is drawn at 20 pixels per module. The name t1 says nothing about the string. Some parameters of the method use a str prefix (strPlainText, strFileName), so strUri fits the existing convention. A similar unclear name, SID holding a DisplayName registry value, is being renamed to strDisplayName elsewhere in the same cleanup.

This is a rename only. The concatenation, the error-correction level and the pixel size stay exactly as they are, so the encoded content must not change. The variable is used in two places, the declaration and the CreateQrCode argument, and both need the new name. I am not escaping or URL-encoding the parts here, because that would change behaviour. A test should decode the generated image and confirm it yields the same URI as before.